The HL7 test-result processing code uses names that don't match what the data is. In the calling method, the two lists passed into ProcessPendingTestResults and then to TransactionalGetValue are named as if they held unit test data and specimen test data. They are actually a list of stored procedure names and a matching list of tables. Inside ProcessPendingTestResults, a flag called "cross match" is true for any blood unit test, not only crossmatches. I'd like these names and the related comments to say what the values really are, with no change in behaviour, so the next person isn't misled.

In the result-handling method, two ArrayLists are created before the panel-type branches: dsUnitTestData and dsSpecimenTestData. All three branches pass them by ref into ProcessPendingTestResults and, when errorList is empty, hand them to new StoredProcedure().TransactionalGetValue. From the caller's side the names suggest one list of unit rows and one list of specimen rows. Inside ProcessPendingTestResults the first list is called sprocArray, and in the commit section it receives names such as "dbo.spHL7InsertPendingBloodUnitTest". So one list holds procedure names and the other probably holds the matching data tables, in order. That is the pairing TransactionalGetValue seems to expect, though I still want to confirm the second parameter's name and use inside the method before I pick a name for it.

The flag is the second problem. ProcessPendingTestResults sets isCrossMatch from whether pendingTests.FirstOrDefault() is a PendingBloodUnitTest. The comments next to it already say it covers "BLOODUNITTEST or XM". The flag is true for every blood unit test panel, and a crossmatch is just one of those. It drives the antigen and ABO/Rh processing choice, the per-specimen ordered-test status update, which insert table rows go to, the duplicate and lock checks, and which procedure names are added at commit. A reader who trusts the name could think non-crossmatch unit tests take the specimen path. That is exactly the kind of wrong reading that leads to a bad fix.

I'll rename the caller's locals to sprocArray and dtArray so they match the callee's parameter naming. I'll rename isCrossMatch to isBloodUnitTest, since that is what the type check actually tests. I'll also reword the comments that mention the flag. I considered a bigger restructure: wrapping the two lists in a single type, or passing the panel name through and branching on BloodTestPanelName.CrossMatch inside the method. Either would change how the code works, and the current decision by first-element type is deliberate and documented, including the empty-list case. A plain rename keeps the change reviewable and has zero behavioural risk.

Edge cases stay exactly as they are. An empty pendingTests list still gives false and takes the specimen path. The cast to PendingBloodUnitTest in the row-adding branch and the null check after pendingTests.First() still depend on the same condition. The same ArrayList instances are still shared across whichever branch runs. The names change; the ref passing and the order of TransactionalGetValue arguments do not.

Everything stays within this file. The renamed identifiers are two locals in the caller and one local in ProcessPendingTestResults, so no other code can refer to them, and no signatures change. I need to update every use: the three ProcessPendingTestResults calls, the three TransactionalGetValue calls, and every test of the flag inside the method, including the commit block. I also need to rewrite the "BLOODUNITTEST or XM" comments so they don't keep the old flag name. Doing the renames with the IDE's rename feature avoids missing any use.

Since behaviour must not change, the existing tests around result processing should pass unchanged. If coverage is thin, I'd pin three cases. A non-crossmatch blood unit test panel should still produce unit insert rows and the blood unit insert procedure name. A specimen panel should still produce specimen rows and ordered-test status updates. An empty pending list should still take the specimen path without throwing.